Across the ChangeOrderView entry dialogs, the public flag callers read to learn whether an entry was added has a name that suggests a password check. This misleads anyone reading the callers. It should be renamed so it says what it means: an entry was confirmed and added.

In this dialog the public bool IsVerifyPassword already carries a doc comment saying it is set to true only once an entry has been added, so the caller can tell a confirmation from a cancel. The only place it becomes true is the confirm handler, right after the new Accounts row is inserted into hAccounts and just before Close(). Nothing in this class verifies a password. The name is a leftover that contradicts the comment. I'm renaming it to EntryAdded rather than only adjusting the comment, because the name is what callers see.

The same field exists in FakeRoomChargeView, the refund and deposit dialogs, FakeOtherWindow and another sibling dialog. All of them get the same rename, including the mention in FakeOtherWindow's summary, so they stay consistent. Because the field is public, every caller that reads it after the dialog returns must switch to EntryAdded. The compiler will catch any I miss. A test should open a dialog, cancel it, and check that the flag is false. It should then confirm an entry and check that the flag is true and hAccounts has grown.